Casting a null object to BSIntrusiveRefCounted currently yields the address 0x8 instead of IntPtr.Zero, unlike the other casts in this class. Callers that check for a null result see a bogus non-zero pointer. A zero address should cast to IntPtr.Zero.

Today the cast method picks an offset o for the requested type. For BSIntrusiveRefCounted that offset is 0x8, because the ref-count base sits 8 bytes into the object. It then returns Address + o whenever o is non-null. The comment already admits this case has no zero-address test, unlike the other casts here. So a zero Address comes back as 0x8. That value looks like a valid pointer to any caller that tests against IntPtr.Zero, and dereferencing it would read garbage.

The smallest fix is to add the Address != IntPtr.Zero condition to the final return, so every offset is guarded in one place rather than special-casing this type. I also rewrite the comment to describe the new behaviour. A test should pin down three things. A zero Address cast to BSIntrusiveRefCounted must give IntPtr.Zero. A non-zero Address, such as 0x2000, must still give 0x2008. An unknown type, where o is null, should still give IntPtr.Zero.